Under book 5, opening a Material Requirements Planning problem hides the data grid and shows only the lot-size options form, so the items cannot be entered as in other editions. The book-5 MRP solve also does not give the plan that book 1 gives for the same data. With both lot-size options off, book 5 should show the data grid with the options beside it and give book 1's planned releases.

Today, when the module is MAT and `Krajewski` is set, the data form calls `dataform.Hide()` and shows `mrpKRM` in the grid's place. I want that branch gone, so the normal grid setup runs, and then `mrpKRM` is shown alongside it. On the solve side, `mrpSolveKRM` computes `nPds = ncols - p1` under a comment about two initial columns. The data has six item columns before the periods, as `mtrx2data = 6` says in the main MRP routine, so I set `p1 = 6` there. `mrpSolveKRM` also sizes and labels its own output grid. Rather than keep a second writer, I drop that code and have the main routine call `mrpSolveKRM` and then jump to a shared `mrpTables` label, so book 5 reuses the table writer. The Krajewski-style row labels and row handling in that writer move behind `Eldavex`, so book 5 probably gets book 1's layout.

The test switches to book 5 and checks that both the data form and the options form are visible. It turns `option11` off, enters book 1's two-item data and solves. It then expects 10 and 15 at the same output cells that the book 1 test reads. In a `Finally` it closes the options form and restores book 1, so later tests are not affected.